The save button on the profile-name screen hard-codes a minimum length of 6 in two places instead of using the class's own minimum-length setting. If that minimum changes, the button's enabled state drifts out of sync with the intended rule. Both checks should follow the single configured minimum.

In CreateProfileNameView, the setup path turns on _saveButton when user.NickName.Length is at least 6. The input-change handler turns it on when value.Trim().Length is at least 6. A comment in the setup path says 6 is the same minimum as MinimalCharactersCount. That link exists only in the comment, so editing MinimalCharactersCount would leave these literals behind. I'll have both comparisons use MinimalCharactersCount directly and drop the comment, since the code now says what it meant. Other places in the class may also use the minimum, for example the regex or the error-tip logic, and they still need a look to confirm they agree.

The >= comparison stays the same, so a name exactly at the minimum length is still accepted. The Trim call stays too, since its comment says spaces already fail the regex. A test should set the nickname at length MinimalCharactersCount and one character shorter, on both the setup path and the input path, and check that the button is enabled only at the minimum.